Ships in galaxy encounters have three bugs. The total damage a ship has done shows only the most recent hit instead of the running sum. The count of sections to destroy is wrong when destruction is triggered more than once. Building the scan-view icon crashes when the ship has no icon asset path. Fix all three so stats and visuals stay correct.

In `RecordDamages`, `totalDamageDone` is set to `damagesValue` on every call. Each hit therefore overwrites the total, while `DamagesRecorder` keeps the per-hit value. Changing the assignment to an accumulation makes the field a real running total, and the recorder call stays as it is. In the section-destruction routine, the loop over `sections` increments `sectionsToDestroyCount`, but nothing resets it first. If that routine runs more than once on the same ship, the count grows and the per-section delay share comes out wrong. Resetting it to zero right before the loop fixes this without touching the loop's existing skip of sections already destroyed or being destroyed.

The scan-view icon code logs `assetPaths[0]` without checking the list. `FillAssetPath` can probably leave it empty, and then it throws before the `GetPrefab` null check is ever reached. Guarding the log with a count check is the smallest fix, and the existing null check already covers a missing prefab. Tests should check that two `RecordDamages` calls produce the sum, that running destruction twice gives the same count, and that an empty path list does not throw.